The end-of-shift summary code is hard to read because of two misleading names. The flag that reveals the ticket renderer is called `hactivate`, which looks like a typo. The local that counts items which never hit the floor is called `scannerSkippedItems`, though it has nothing to do with the scanner. Please give both clear, accurate names without changing any behaviour, the summary text or the tests' meaning.

Right now `judgementDay` sets `adjustRenderer.hactivate` to 1 to show the ticket, and `restartTheWorld` sets it back to 0. `adjustRenderer.Update` enables the renderer when the flag equals 1. The local `scannerSkippedItems` is computed as `SpawnProdukter.spawnedItems - droppedItems`. The comment above it and the message it feeds, "items didn't fall on the ground", both describe items that were not dropped, so the name claims a scanner meaning the arithmetic doesn't have. The "h" prefix on `hactivate` is unclear and adds nothing. These are pure renames. The values, the conditions and the info text stay exactly as they are.

Because `hactivate` is a public static field, every reference has to move with it. That means the declaration and the comment in `adjustRenderer`, both assignments here, and the reset and assertion in `GameTests`. I should also search the project for any other use. A missed reference would be a compile error, not a silent bug. The local rename is confined to `judgementDay`. I'm not adding new tests. The existing ones should still pass unchanged in intent: setup resets the flag to 0, and the restart test checks that the halted flags and the activate flag sum to 0.